The sharing and browsing of user machines through the online base has no tests. I want tests for publishing a machine, listing shared machines, and refusals. They need a way to read what landed in the base and to leave it clean afterwards, so one test's data never leaks into the next. Closing the connect-error window should also actually hide it.

The `game` test fixture builds a constructor scene and deletes its temp `dir` on `Dispose`. It knows nothing about the Firebase store where shared machines go, under "UserMechs" with "Names", "Icos" and "Datas" children. Tests that share or browse have to seed that store and check it, and it has to be empty between tests. I'll add a static `base_of_machines` node so tests can seed entries directly. I'll also add a `read(path)` helper that fetches a child and returns it as a dictionary, or null when nothing is there. `Dispose` will then delete the whole node. `read` returns whatever `OnFetchSuccess` has set by the time `GetValue` returns, so it assumes the fetch completes synchronously. I should check that against the Firebase client used here.

The tests should pin down several things. Each sent machine has its name, rating, creator, date, picture and data. A duplicate name gets a numeric suffix. Machines with too few parts, or with parts from another device, are turned away. A name the base refuses leaves nothing behind. For that last test to close the error window, `CloseConnectError` in `fireb` currently does nothing and needs to hide `connect_error_window`.